When a tank has several cannons, each one fires from its own stale copy of the ammo count. So a cannon can keep shooting after another cannon has used up the shared supply, or stop while ammo remains. All cannons should draw from and respect the owner's single ammo total.

Right now each cannon keeps a local `bulletsHave`. The auto-shoot timer only advances when that local value is positive. On firing, the cannon decrements its own copy, clamps it between 0 and 100000, and writes it back to `player._bullets`. The write-back was meant to keep the cannons in sync, but nothing ever reads the shared value back. One cannon's local copy can still be positive after another has drained the owner to zero, so it keeps firing. Worse, its stale number then overwrites the owner's total.

I'll make the owner's count the source of truth. The timer gate will check `player._bullets > 0`, and the fire step will compute `player._bullets - 1`, clamp it, and store it back. That is simpler than trying to broadcast updates to every cannon. `bulletsHave` becomes just a temporary. I should probably check whether other code still reads it, and whether manual or non-auto firing paths make the same mistake. A test should cover two cannons on one owner: total shots fired equal the starting ammo, and the count never goes negative.